In the attendance list, searching and paging do not work together. A search runs from whatever page was open, so results can start partway through or come back empty. Once a search is active, changing the page or page size brings back the full unfiltered list. The filter is silently lost, and the page count stops matching what is on screen. Every search should start at the first page. Paging and page-size changes should stay within the search results for as long as search text is entered. Clearing the search should return to the normal list.

The component has two reload paths that fill Skip and Take from the table state: the server-data callback and the one near line 312. Both always call ClientAttendanceService.GetAllAttendancePaginated, whatever has been typed. HandleSearchTextValue sends non-blank text to SearchAllAttendance with Paginated.SearchValue set. It leaves Skip at its last value, as its doc comment says. So a search made on a later page skips rows that may not exist, and the next page change replaces the filtered rows and count with unfiltered ones.

I will have HandleSearchTextValue keep the latest text in TextValue, and record it even when it is blank. Both reload paths will then choose the endpoint from that field: SearchAllAttendance when it is non-blank, GetAllAttendancePaginated otherwise. I am not deciding from Paginated.SearchValue, because the blank branch deliberately leaves SearchValue holding the old text. Using it would keep the list filtered after the user clears the box. Reading TextValue makes clearing the search put paging back on the unfiltered endpoint. For a non-blank search I set Paginated.Skip to zero before calling the endpoint, and I update the doc comment to say so. I still need to check that the table's own page index follows. Otherwise the pager may show a different page from the rows.

Tests should cover four cases. A search made on a later page returns the first page of matches. Moving to the next page while text is entered calls the search endpoint with the right Skip, and TotalItems stays the filtered count. Changing the page size keeps the filter. After whitespace-only text clears the search, paging calls GetAllAttendancePaginated again.